Several bottom-bar forms block closing with private constants named WM_FORMWINDOWS and CLOSEWINDOWS. They hold WM_SYSCOMMAND and SC_CLOSE, but the invented names hide that. Readers need comments to decode them. The code should use the standard Win32 names so the close-blocking logic reads at a glance.

In LocoS_Bottom_Form, WndProc checks m.Msg against WM_FORMWINDOWS (0x0112). When WParam equals CLOSEWINDOWS (0xF060), it sets WParam to IntPtr.Zero so the default handler never sees the close command. Every other system command still goes to base.WndProc. The behaviour is fine. The trouble is the names: they are unclear, and comments in several sibling forms have to say "0x112 is WM_SYSCOMMAND and 0xF060 is SC_CLOSE" to make up for it.

I'll rename the constants to WM_SYSCOMMAND and SC_CLOSE and leave the values and logic as they are. The same pair is copied into many forms across the RenlaVo, Gateway and NorveRio namespaces. Some write it in hex and some in decimal (274, 61536). I'll rename every copy the same way so the forms stay consistent. I won't pull the pair into a shared helper, because that would widen a pure rename. Each constant is private, so only code in its own form can use it. The compiler will catch any reference I miss. There is nothing new to test beyond checking that Alt+F4 and the system-menu Close are still ignored.